The visitor tests pick out "a car whose current target is one of the park's spaces" in two separate places. Each place spells out the same chain of name and target checks (a car name, a target whose name starts with ParkLV). Parked() adds a position-equals-target check, and the space test adds a distance-greater-than-10 check. I want that shared selection written once, so the two places can't drift apart when the naming or target rules change.

Right now Parked() runs FindObjectsOfType<EZAILerp>() and keeps objects whose name starts with "Car", whose CurTarget is set, and whose target's name starts with "ParkLV". It then requires transform.position to equal CurTarget.Position. In the test ASpaceWhoseDriverCameBeforeItsCarKeepsTheCarsThatParkThereLater, the polling loop repeats the first three conditions inline and adds a Vector3.Distance check greater than 10 to find a car still on its way to a space. The two copies describe one concept, "cars heading for or standing on a space", and they only differ in the final position test.

I'll factor the common part into a helper that returns a lazy IEnumerable of those cars. Parked() will filter it by exact position and call ToArray, and the loop will call FirstOrDefault with only the distance condition. Returning IEnumerable instead of an array keeps FirstOrDefault from materialising the whole set on every 0.2-second step. Because the inline lambda also checks CurTarget before touching CurTarget.Position, the per-caller filters can rely on the helper having already required a non-null target. Behaviour should stay the same, so the existing tests are the check: the space test should still find a distant car within its 300 steps, and whatever uses Parked() should see the same cars.